The ascension and crafting effect code uses field and method names that say nothing: `pn` on the prism pop, `asb` for the per-frame tick, and similar names elsewhere. This makes the effects hard to follow and maintain. Rename these members so that each name states its role. Behaviour must stay exactly the same.

The craft button builds a `PrismPop` whose count field is called `pn`, and the effect overlay schedules `fx.asb` every 16 ms as its frame callback. Neither name tells a reader that one is the required material count and the other is the tick. I'm renaming the field to `need` and the method to `Tick`. That matches the `Tick` already used by the damage-pop scope in the chat UI, and it goes with the parallel renames there (`pj`→`job`, `mo`/`ma`→`openBtn`/`applyBtn`) and in the fuse effect (`asc`→`owner`, `auf`→`Step`). The local `pn` in the button handler stays as it is, because only the object-initializer target changes.

This is purely a rename, so the declarations inside `PrismPop` and the effect scope class, and every other reference to them, have to change in step. Otherwise the build breaks. A compile is the main check. After that, a quick manual run of the craft and ascend effects should confirm they still animate, honour taps, and close as before.